Players reading hero community reviews have no way to recommend (upvote) a review they find helpful. The review list item should let a player recommend a given comment and have that sent to the server, so useful reviews can be surfaced.

AssessmentMgr already wraps each hero community request in a small Try method. It builds the protocol object, fills in its fields and passes it to NetworkMgr.GetInstance().Request. Replies come back through Do handlers such as DoHeroCommunity_List. Nothing sends a recommend request, so the list item has nothing to call when the player taps recommend. I'll add a Try method that takes the community uid as a ulong. It builds C2S_HeroCommunity_Recommand with communityUid set and sends it. This follows the existing pattern rather than having the UI build protocol objects itself.

On the list item, a click handler passes _AssessmentData.communityUid. The button still needs wiring in the prefab, and the server reply (an S2C counterpart, probably) needs handling elsewhere. That handler should probably raise an event on failure, unlike the list handler, which drops errors silently. A test should check that the request carries exactly the clicked item's uid. It should also check that a recommend for a missing uid comes back as a reported error.